The AI action that searches for aim targets finishes whenever the aim component reports a non-null target, even while the action is not active. Its listener is attached when the action is set up and is never removed. Only the currently active action should react, and exactly once per found target, so that other behaviour does not end unexpectedly and no handlers pile up.

Right now the setup method subscribes an anonymous lambda to AimTargetCmp.FindTargetEvent. The lambda captures the context and calls Memory.OnDoFinish when the target is non-null. Because it is anonymous it can never be unsubscribed, so it stays attached after SetActive(false). Any later target the component finds will then call OnDoFinish from an action that is no longer running. If setup runs more than once, the handlers stack up too. SetActive already toggles SearchEnabled. That probably stops most events, but it does not protect against events raised some other way.

I'll turn the lambda into a named method, OnFindTarget, so that it can be removed. The context it needs gets stored in m_context during setup. In SetActive I always unsubscribe first and then subscribe only when isActive is true. Removing a handler that isn't attached does nothing in C#, so this keeps the count at one at most and repeated activations cannot duplicate it. The null-target rule stays as it is. A test should check three things: OnDoFinish fires once per non-null target while the action is active, it does not fire after deactivation, and it does not fire for a null target.